The days-remaining figure the licensing service reports for a licence or trial does not match the count on the licence page: it rounds partial days up, so a fresh trial reports one day more. It is also fixed when the licence loads and goes stale during a long session. Both places should show the same whole-day count, and it should stay current.

Right now the licensing service fills in DaysRemaining itself, in two places. The trial path builds the licence and sets it from the time left until expiration, and the load path sets it after working out Status. Both round up with Math.Ceiling, and both fall back to 0 when expired. The licence page counts whole days, so the two numbers differ by one for most of each day. Because the value is stored, it also stays the same for the rest of a session however long the program runs.

Rather than swap Ceiling for truncation in both places, I'll make DaysRemaining a read-only property on the licence class. It gives 0 when Status is Expired; otherwise it gives the whole days from now to ExpirationDate, clamped at 0. The clamp covers an expiration that passes while Status still says Active. With no setter left, both assignments here have to go. The expired check stays, since Status still depends on it. Any other code that writes DaysRemaining will fail to compile, so the build should point to it, but it still needs a look. The trial test should expect one day fewer: 14 for a fresh trial and 10 after four days.